The spawn logic in RandomShooter is hard to follow because its local variables carry meaningless generic names: position, vector, position2 and vector2. Anyone reading the obstacle and mini-game spawning code has to trace each `out` call to work out which value is a location and which is a rail direction, and which pair is used for spawning. There is also a redundant explicit bool cast when checking worldObject.contextHolder. The wanted outcome is clearer naming and a simpler null check in this method. Behaviour must stay exactly the same, because this code places obstacles and mini-games on the railroad.

Right now the method calls RailroadHelper.GetRailroadTransform twice and writes the results into locals named position/vector and position2/vector2. The first call always uses half of Context.worldLengthHor. The second uses 0 when onlyOnce is set and half the world length otherwise. Its outputs feed _miniGame.Position and _miniGame.Direction. When the mini-game is not dynamic, the same outputs also feed the RailroadObstacle's Position and ObstacleRailroadDirection. The names "vector" and "vector2" hide that the second out parameter is a direction, and "position2" hides that it is the spawn point for both objects.

I only want to rename. I'll call the first pair position/direction and the second pair spawnPosition/spawnDirection. That keeps both pairs distinct within the method, so nothing is shadowed. Folding them into one pair is what the code seems to invite, but I won't do it, because the two calls can pass different distances when onlyOnce is true. Every use of position2 and vector2 has to change: the out arguments of the second call, the mini-game assignments and the two obstacle assignments inside the !_miniGame.IsDynamic branch. I should search the rest of the method for any later reads of position or vector before I rename them. A missed reference would fail to compile, so a build catches it, but it is worth a look.

The second cleanup is `(bool) worldObject.contextHolder`. contextHolder is probably a UnityEngine.Object-derived reference. If so, the explicit cast and the implicit conversion in an if condition both go through Unity's overloaded bool operator, which also treats destroyed objects as false. Dropping the cast therefore keeps the same semantics. I'll confirm the field's type before changing it. If it were a plain C# type with no implicit bool conversion, the bare form would not compile, and a build would show that.

Nothing outside this method should need to change, because these are local names. For tests, the point is that spawning behaviour does not move. A mini-game created with onlyOnce true should still sit at distance 0 along the railroad, and one created without it should sit at half of worldLengthHor. A non-dynamic mini-game's obstacle should get the same position and direction as the mini-game. World objects with a context holder should still have InstantiateMVC called.